Shared damage among a boss and its allies is wrong: each ally of the same team and character type takes the whole shared portion, not a fraction of it. Adding bosses multiplies total damage instead of spreading it. The shared portion should be split evenly among those allies.

Right now Skill_BossSharedHealth computes fShared as fDamage times (1 - fHPRate). It then walks every unit from GC, and for each living unit other than Owner with the same team index and the same Res_Creature.CharType, it subtracts the full fShared from fHP, clamped to a minimum of 1. So with three partners the group loses three times fShared while the owner is spared only one fShared. The fix is to count the qualifying units first, then make a second pass that subtracts fShared divided by that count. A running count within a single loop can't work, because the divisor has to be known before the first subtraction.

Division by zero is not a risk: the second loop only runs its body when at least one unit matched, so nShare is at least 1 there. That assumes the two passes apply the same condition and the unit list doesn't change between them. The floor of 1 HP and the owner's reduction, fDamage minus fShared, stay the same. A test should set up two or more same-type allies and check that the HP they lose in total equals fShared.